The back button on the level panel misbehaves after the panel is opened more than once. Each reopen adds another click subscription, so one press runs the back action several times. One press should always run the back action exactly once, however often the panel is reopened.

Right now OnEnable attaches Btn_BackToViewLevel_Click to btn_BackToViewLevel.OnClick every time the panel turns on. OnDisable only calls SetObjsInactive and never detaches it. The doc comment already admits this: each reopen stacks one more subscription. After n openings, a single click fires the handler n times, and whatever the back action does gets repeated.

The fix is to pair the subscribe with an unsubscribe in OnDisable, before SetObjsInactive. Unity calls OnEnable and OnDisable in matched pairs, so this keeps exactly one subscription alive while the panel is active. I could instead unsubscribe just before subscribing in OnEnable. But the disable path is the natural mirror, and it also stops clicks on a hidden panel from reaching the handler. Removing a handler that was never added is harmless, so the first disable is fine. The OnEnable doc comment needs updating to match. A test should toggle the panel several times, click once, and check the handler runs exactly once.